Some local variable names in the updater extension no longer say what they hold, and this makes the code harder to review. The list of source folders is called as if it were one directory path. The list of files about to be deleted from a target folder is called "source" files. The temp-log stream writer has an unclear prefix. I want these locals renamed so each name matches its role. Behaviour, log messages and the public surface must not change. The goal is that the next reader does not misread the update and delete steps.

In Run, the result of GetSourceDirectories (or the fallback next to the assembly) is stored in pathToSourceDirectory. That name reads like a single path. In fact the value is a set of whitelisted subfolders, and it is passed to ShouldUpdateLocalFolder and ReplaceForFolders, which loop over folders one at a time. I'm renaming it to sourcePaths so that its plural, collection nature is clear at both call sites. In the method that clears a target folder, GetFiles(targetPath) is stored in sourceFiles, but those files come from the target and are passed straight to File.Delete. Calling them source files invites confusion with the real source folders in the same class, so filesToDelete says what actually happens to them. In WriteToTemp, the StreamWriter is called tWriter, and the "t" prefix is unclear. Since it is the only writer in that using block, writer is enough.

I'm considering whether to do more, such as renaming the method parameters of ShouldUpdateLocalFolder or ReplaceForFolders, or touching GetSourceDirectories. I'm keeping this to locals only, because they can't be referenced from outside their method. That keeps the rename purely local and avoids any risk to callers elsewhere in the project. Nothing else has to change with it: each renamed variable is declared and used within a few lines, and I need to update every use inside its scope, including the isUpdated assignment and both Flush and WriteLine on the writer.

There is no logic change and no edge case to reason about. The conditional source-path selection, the ordering of the version gate before replacement, and the open-append-flush pattern in WriteToTemp all stay as they are. A compile and the existing behaviour checks are enough. If there is a test, it should still confirm that Run replaces folders only when ShouldUpdateLocalFolder returns true, and that the temp log gets the same message lines as before.